Test 16.23 checks distribution of a payment over PD in «Распределение платежей», but it uses an export advance: the client's export contract, a 500 USD payment under it, and no contract chosen in the form. It also expects the window title to read «Экспорт товаров». The scenario should instead follow distribution by contract for imported goods. The client should have an import contract with its payment for imported goods, the contract should be chosen in the form before the payment is picked, and the title should read «Распределение Платежа на ПД (Импорт товаров)». The sums are unchanged: 300 goes onto the first PD and 200 onto the second, leaving nothing.

The test builds its data through the shared helper `NewContractWithPdAndPayment` in `Jobs16_MoreTests`. That helper always creates an export contract (`@VID_KONTR` "1") with a PD of 300 USD and a payment with direction "1" and operation code "10100". The test then adds a second PD of 400 and opens `FrmRaspOplata`. It picks the client in `cmbResidents`, selects the payment row by `OPL_ID` and runs `btnRaspPD_Click`. Because of that setup, the title it checks is the export one. It never touches the contract selector. Test 16.24 does the same thing with `FrmRaspSpr_Confirm`, so I'm reworking both in the same way and keeping the helper shared.

I let the helper take the contract kind as an optional argument that defaults to "1", so every other caller keeps its export setup unchanged. For kind "2", the payment gets direction "2" and code "11100", meaning a payment for imported goods. The PD insert stays the same. I considered a separate import-only helper, but it would copy the client, PD and payment inserts. A single switch keeps the two kinds in step. The same idea applies to `TwoContractsWithUk` in the UK tests: contract 1 and its UK number take the given kind, and contract 2 stays export.

In the form, after picking the client, I choose the contract in `cmbDogovor` with `FindString("Контракт № И-" & ids(0) & " ")`. The contract number is "И-" plus the client id. The trailing space stops a prefix match, for example id 1 matching 12. If the combo's item text is worded differently, `FindString` returns -1 and the contract is simply not selected. The payment lookup would then fail loudly, which is acceptable. I still need to check that the combo lists contracts in that format, and that choosing one refills `gridOplata` before I look for the payment row.

The test should pin down four things: the import title, 300 distributed onto the first PD and 200 onto the second, a remainder of 0, and both messages, «платёж полностью распределён» and «успешно обработано : 2». The comments above the test and the assertion on the title also need to say imported goods instead of exported.